The SyncModule class reads badly. The options field is called `_o`, the helper that builds data-file paths is called `Cc`, and a battery flag called `big` actually means "the reading changed". Some usings are not used, and one event is typed `System.Action` while its siblings use plain `Action`. Anyone touching the connection, media or battery code has to decode these names first. Please tidy the class so the names say what they hold and the unused imports are gone. Behaviour must not change: the same files, the same messages and the same battery throttling.

Right now SyncModule keeps its SyncModuleOptions in a field named `_o`. It touches that field everywhere: the Settings property, the constructor, the Hello2 handshake, the media command handler, SendPcMediaAsync, the battery loop and the Cc helper. The constructor builds its stores with a private helper `Cc(string f)`. That helper returns null when `_o.DataDir` is null and otherwise combines the directory with the file name. None of this is wrong. The names are the problem: neither `_o` nor `Cc` tells a reader anything, so every line that uses them has to be checked back against its declaration.

I'll rename `_o` to `_options` and `Cc` to `DataPath`, and give the helper's parameter the name `file`. These are private members, so nothing outside the class depends on the names and the rename can't break callers. I considered splitting the options into separate fields for Media, Battery and Settings instead. That would copy state the options object already holds, and I would have to decide when those copies get taken. A plain rename keeps the one source of truth and keeps this a reading fix rather than a design change.

In BatteryLoopAsync the local `big` is true when there was no earlier reading, the percent moved by at least 1, or the charging state flipped. That is "changed", not "big", and the comment above it already talks about a change, so I'll rename it to `changed`. The throttle test stays logically the same: skip unless the reading changed and at least 60 000 ms have passed since the last send. The send and the updates to `_lastSentBattery` and `_lastBatterySentMs` stay as they are. The `Battery!` null-forgiving use in the loop stays, because the loop only starts when Battery is non-null.

There are smaller cleanups too. `System.Runtime.InteropServices` and `System.Security.Cryptography` probably have no users left in this file, so I'll drop them. If something in the file still needs them, the build will fail and I'll find out. `UnlinkedByPhone` is declared as `System.Action<PeerContext>`, which is the same type as the plain `Action` the other events use, so I'll write it the same way. I also want to drop the `!` on `_options.Clipboard` where it goes to ClipboardSync. I still need to check that this doesn't create a nullable warning, depending on how Clipboard is declared on SyncModuleOptions and what ClipboardSync's constructor accepts. Removing the `!` changes nothing at run time either way.

This fits a wider tidy of the sync code. Nearby code is moving to shared helpers for transfer ids and the wire port constants. Those live in other files, though, and this class doesn't need anything from them for the rename.

For testing, behaviour must be identical, so the existing tests matter most. I'd want a test that builds SyncModule with DataDir set and checks that texts.json, history.json and transfers.json resolve under that directory, and another with DataDir null to check that the stores still get null paths. For the battery loop, a short BatteryPoll with a fake battery should show that a change inside the minute is held back and sent on a later poll once the minute has passed and the reading still differs. It should also show that an unchanged reading is never resent.